Older scenario files use birthing positions such as LEFT_ANTERIOR, RIGHT_ANTERIOR, RIGHT_POSTERIOR, TRANSVERSE and FACE. The library doesn't recognise these values, and it has no response ids for birthing presentation, fetus attitude or currency. Startup should read those files and migrate the old position setting to the new presentation-plus-attitude settings.

Today BirthingPositionEnum ends at SHOULDER_DYSTOCIA, so the older position names have no member to parse into or compare against. The startup migration in HandleDeprecatedConfigs needs to compare against RIGHT_ANTERIOR, TRANSVERSE and the others, so it cannot be written until they exist. AllResponsesEnum ends at FACE_BLOODING and has no member for the dotted ids "Zalrevel.Response.Config.BirthingPresentation", "...BirthingFetusAttitude" and "...Currency". Startup code that skips currency or renames the old position response has nothing to refer to. I am adding the new members at the end of both enums rather than inserting them among related entries. That keeps the ordinal values of existing members stable in case anything stores or casts them.

An enum member cannot contain dots, so the members use flattened names, and the conversion switches have to map the dotted text to them. The BirthingPositionEnum from-string and to-string switches need matching cases. The AllResponsesEnum to-string direction still needs a look. Tests should round-trip each new value through its string form. They should also check that a scenario with RIGHT_ANTERIOR migrates to Breech presentation with a RIGHT_ANTERIOR attitude, and that unknown text still throws.